When the list of disallowed applications for a user gets shorter, the old higher-numbered DisallowRun entries stay in the registry. Users stay blocked from programs an admin has removed from the list. A shorter list should leave none of the old entries behind.

At the moment, when applications are disallowed, the code sets the DisallowRun flag under Policies-Explorer. It then writes one numbered entry per application, starting at 1, under Policies-Explorer-DisallowRun, and each entry holds the FileName. Entries are only ever overwritten, never cleared. So if the list shrinks from five to three, entries 4 and 5 still name the old programs and Explorer keeps blocking them. The existing comment admits this.

The fix is to follow the same convention the empty-list case already uses: after writing the real entries, write "xxxx" to every following number up to 31. Clearing a fixed range keeps the approach simple. It also reuses ChangeRegistryKey, which probably reports a change through hasChangedSomething only when a value actually differs. The trade-off is that any stale entry numbered above 31 survives. The empty-list path needs a look to confirm it clears the same range. A test should apply a longer list and then a shorter one, and check that the later numbers hold "xxxx" and that the first ones hold the new FileNames.